Querying friends never reaches the caller's completion handler. The friends query hands native code an empty callback delegate, and the entry point ignores the result, so game code waiting on the query never hears back. Query-friends completions need to reach the registered handler.

Right now the `Delegate` property on the query-friends callback implementation always returns null, even though a static `s_Delegate` field exists to cache one. `EntryPoint` is tagged with `MonoPInvokeCallback`, but its body is empty. So native code either gets nothing to call, or calls into a no-op, and the user's `OnQueryFriendsCallback` never runs. The fix is to lazily build `s_Delegate` from `EntryPoint` and return it. Caching it in the static field keeps the delegate from being collected while native code still holds the pointer. `EntryPoint` then uses `Helper.TryGetAndRemoveCallback` to turn the internal info into `QueryFriendsCallbackInfo` and invoke the stored callback.

The other callback implementations are broken the same way, including send, accept and reject invite, the Connect login and logout, and the file read and write. They need the same shape. A test should check that `Delegate` is non-null and returns the same instance on repeated calls. It should also check that a registered callback fires exactly once. If nothing is registered, `TryGetAndRemoveCallback` probably returns false and nothing is invoked.